The bond delta command stats structure lacks the usual per-field setters, equality checks and dirty-clear methods for EquityNum, Spread, MaxOrderSize, YieldDeltaByDuration, Status, StartDate, EndDate, BySumm, Summ and RemainingSumm. Only a string-based RemainingSumm setter exists. Code that works with these fields by typed value, or that compares or clears them through the field-name convention used elsewhere, cannot do so. Writing them directly skips the change tracking, so they never reach the incremental serialization. Each field should be settable, comparable and clearable like the other tracked fields, with correct dirty tracking.

memStruct_BondDeltaCommandStats tracks changes in m_DirtyBits as a chain. A field owns one bit in some byte. Every earlier byte carries 0x80 as a summary bit meaning "something further along is dirty". For these fields the existing string overload RemainingSumm_Set(string) is there. Its comment says an unparsable string, null included, leaves both the value and the dirty flags alone. The typed entry points the rest of the structure follows are missing. Anything that assigns EquityNum, Spread, MaxOrderSize, YieldDeltaByDuration, Status, StartDate, EndDate, BySumm, Summ or RemainingSumm directly leaves no dirty mark, so the incremental write never picks the change up.

I'll add the trio for each field in the established shape: Name_Set(T), Name_EqualsObj(object) and Name_ClearDirty(). The bit layout follows field order. EquityNum, Spread, MaxOrderSize and YieldDeltaByDuration take 0x08, 0x10, 0x20 and 0x40 in byte 6, and their setters raise 0x80 in bytes 0 through 5. Status, StartDate, EndDate, BySumm, Summ and RemainingSumm take 0x01 through 0x20 in byte 7, so their setters also raise 0x80 in byte 6. That summary bit sits alongside the byte-6 field bits. I need to get these masks right, because the serializer and reader key off them. I'll check that the byte-7 positions don't collide with whatever already uses byte 7 higher up.

ClearDirty drops the field's own bit, then walks backwards. It clears each 0x80 summary bit only once the byte after it has gone to zero. The order is the whole point: each test reads the byte the previous line just changed. Clearing Spread while EquityNum is still dirty leaves byte 6 nonzero, so the chain stays intact. Clearing the last bit in byte 7 zeroes it, and that removes 0x80 from byte 6. Byte 6 then collapses too if none of its own field bits are set.

I'll write the clear as an explicit int expression cast back to byte, such as (byte)(m_DirtyBits[6]&~0x08), rather than the &= (byte)~mask form. A sibling struct had to wrap that form in unchecked because the constant cast of a negative value doesn't compile. The form here has a non-constant operand, and the result always lies within 0 to 255, so it is fine either way. I could fold all of this into one generic setter that takes a field index. I'm not doing that, because every other field in these contracts uses per-field methods and callers resolve them by name.

Edge cases. EqualsObj unboxes with a hard cast, so a boxed value of the wrong type throws instead of returning false, and so does a null for every field except EquityNum. That matches the existing pattern, and I'm keeping it. Double comparison with == means NaN never equals itself. Status compares as the AdvOrderStatus enum, and DateTime compares by value. The setters always mark the field dirty, even when the new value equals the old one. The string RemainingSumm_Set probably ought to go through the new typed setter so the two paths can't drift apart. I still need to look at how it sets its bits today.

Tests should set each field and assert the exact bits in bytes 0 through 7. They should clear one of two dirty fields sharing byte 7 and check that byte 6's 0x80 survives, then clear the last one and check that the whole summary chain drops. A round trip through the serializer after a typed set should carry the field. A bad string passed to RemainingSumm_Set should still leave the value and flags unchanged.